If the contacts tree in the Outlook sample is empty, selecting the contacts panel in the navigation pane crashes. The synthetic selection call passes a null node, and the AfterSelect handler dereferences it. The panel should still become selected, and the detail pane should keep whatever it is showing. Separately, hovering over the link labels builds a new Font on every enter and every leave and never releases the old one, so fonts pile up. The old font should be released once it has been replaced.

After selecting a panel, the code calls TreeView_AfterSelect directly with a TreeViewEventArgs built from myContactsTreeView.SelectedNode and TreeViewAction.Unknown. A comment there already notes that SelectedNode stays null when the tree has no nodes. TreeView_AfterSelect then reads e.Node.Tag, and with a null node that throws. I could skip the call at the site when there is no node. I would rather guard inside the handler with e.Node != null ahead of the Tag checks, because the handler may get other synthetic calls too and one guard covers them all. A null node should simply leave the detail pane alone, and I'll extend the call-site comment to say so.

The label enter and leave handlers assign new Font(linkLabel.Font, ...) each time, which orphans the previous font. I'll hold the current font in a local, assign the new one, and dispose the old one only if the label's Font actually changed. That check matters because if the label doesn't own the font, for instance when it inherits its parent's and the assignment doesn't take, I must not dispose a shared object. Each label gets its own font on the first hover, so later disposals only touch fonts that label created. The comment should say this ownership holds.

The test should clear myContactsTreeView, click contactsNavPanePanel, and then check two things: the navigation pane's SelectedPanel is the contacts panel, and the detail pane still shows inboxPanePanel.